The operation type definitions can't be built at all right now. A member line of a section, subsection, group, group set or set (a group, group set, set or element together with its display attributes) has only read-only properties that nothing can fill in. Copying a member throws instead of returning a copy. Because of this, loading the operation types and building a step's data and form doesn't work. Member definitions need to be fillable when the type definitions are loaded, list their commands, and be copyable, so a caller can give a copy its own group index.

Today `TypeMember` exposes `MemberType`, `GroupType`, `Name`, `Text`, `UITypeInternal`, `RangeUOM` and the rest as getter-only auto-properties, and no constructor assigns them. They can never hold anything but defaults. `Commands` is a getter with nothing behind it. `CreateCopy` simply throws. Only `GroupIndex` has a public setter. The registry that reads the operation types from Data/OperationTypes.xml has to create members and fill them as it parses, and it can't. The file also carries a long list of unused usings, such as WPF, reflection and data, which I'll drop.

I'll give each descriptive property an internal setter. Then the loader in the same assembly can assign values, while outside code still sees read-only definitions. I'd rather do this than add a large constructor, because the parser fills attributes one at a time and some are optional. `GroupIndex` keeps its public setter, since callers adjust it. `Commands` becomes a view over an internal `List<TypeCommand>` that the loader appends to. `TypeSubsection` gets the same treatment with its member list. I'll also add short comments where a property's meaning isn't obvious: what `MemberType` values mean, that `DataTypeSecond` is the page controller's second foreign key, and that `RangeUOM` names the unit element supplying range units. The loader probably lives in the same assembly, so internal access should work, but that still needs a look.

For `CreateCopy`, a shallow `MemberwiseClone` fits the need. The reason a caller copies is to change `GroupIndex` without touching the shared definition. `GroupIndex` is an int, so the clone gets its own. A deep copy would duplicate strings and the command list for no benefit. One edge case is that the copy shares `lstCommands` with the original, so anything appended after copying would show in both. Copies should only be made after loading finishes, and the list isn't publicly mutable, so this should be acceptable.

A test should check several things about `CreateCopy`. It should return a different instance. Setting `GroupIndex` on the copy should leave the original's unchanged. The other properties should match, and `Commands` should list the same commands. A load test should confirm that members read from the XML come back with their type, name, UI type and commands filled in.